The achievements wall panel still reaches achievement data through the old achievement database field on the game context. Achievements are now registered, saved and claimed by the achievement manager, so the wall should list and build its entries from that manager. Otherwise it drifts from the live achievement state.

MenuWallOfferPanel sizes its achievements array from the key count of ServiceLocator<GameContext>.Instance.mAchievementDb.GetAchievements(). It then loops over those keys and checks GetAchievementEntry(key) against AccumulationStageAchievement to pick the incremental prefab. Achievements now register themselves through StartAchievement on the achievement manager. That manager exposes GetAchievements and GetAchievementEntry with the same shape, so the panel should read from GameContext's AchievementManager. Where mAchievementDb still exists, it probably no longer reflects what gets unlocked or claimed. Each OfferWidget already reads its data from AchievementManager too.

The fix is a plain rename at the three call sites. The dictionary and entry types stay the same, so the array sizing, the loop and the prefab choice keep their logic. One edge case is that GetAchievements only holds achievements that have already run StartAchievement. If the panel builds before they start, the list could be short, and that ordering still needs a look. Other callers of mAchievementDb also need checking. A test should confirm the wall gets one widget per registered achievement, with accumulation-stage entries using the incremental prefab.